The designer content providers each name the same presentation events differently. One uses TreeClick and AlertMessage, another uses AlfaTreeNodeClick and Null, another uses AsOnDblClick and Undefined. The shared enum is moving to one set of names, and this provider still uses the old ones for tree click, double click, designer menu command and alert message. It should follow the common vocabulary so it compiles against that enum and reads like its siblings.

This provider's switch handles tree clicks and tree double clicks the same way: get the designer, call ToggleNode, hand the result to HandleDesignerResponse, then set the event type to None. A designer menu command reads the "cmd" attribute, and the comment there says it runs only after the user confirms. When a prompt is needed, or execution leaves a message in ev.Message, the event is turned into an AlertMessage carrying a yes/no EventMessage and a MessageForm tagged with the cmd. The whole change is renaming these to the unified members. TreeClick and TreeDoubleClick become Explorer_SelectNode and DoubleClick. CallDesignerMenuCommand becomes Explorer_MenuCmd. AlertMessage becomes Message_Show. This provider already resets to None, so that line stays as it is.

I am not changing behaviour, and I am not merging the click and double click cases into one. Those two cases already share a body here. The sibling that pairs DoubleClick with AsOnClientExpand and keeps its own Explorer_MenuCmd handling shows each provider has its own routing, so I keep that routing. The risk is a rename landing on the wrong member: for example, mapping the menu command to Message_Show would route confirmations into the wrong branch. I also want to check whether this provider has a case for the message-form answer further down. If it does, its label has to match Message_Show too, or "yes" answers would stop reaching the command. A test should send a menu command that needs a prompt and confirm that a Message_Show form comes back with the cmd attribute set. It should also check that a select-node event still reaches ToggleNode and leaves the type as None.